The stage select menu uses bare numbers for its state. The pre-selected mission is the literal 1, and the menu's interaction switch branches on 0, 1 and 2. Readers have to guess what each number means, and the values are easy to break if missions or menu states are reordered. The menu should read in named terms, and its behaviour should stay exactly the same.

Right now Start sets selectedMission to 1, and the comment says this pre-selects the middle stage. In the update switch over currentCondition, case 0 shows districtText. Case 1 hides districtText and deactivates missionSelectScreen. Case 2 calls MissionSelection. In each case input is handled only when buffer is false, and any other value ignores input. None of these numbers says what it stands for. I want names in their place: a Missions value for the middle mission, which is Lust, and a SelectionCondition value with district, stage and mission members. Both are int-backed enums, so I cast them to int in the assignment and in the case labels. That leaves selectedMission and currentCondition as ints.

I could instead retype those two fields as the enums. That would ripple into every place that increments or compares them, and those places probably live in this class and maybe elsewhere. Casting keeps the refactor narrow. The key edge case is ordering. Missions.Lust must equal 1, and district, stage and mission must equal 0, 1 and 2, or the behaviour silently changes. That needs a check where the enums are declared. A test should pin that the pre-selected mission is still 1 and that each condition still drives the same branch.